On devices whose screen ratio falls between the supported super-wide ratios, or goes past the widest one (2400x1080, for example), the super-wide layout currently does not match. Camera size, character offsets and borders stay at the wrong values for those screens. Any rounded ratio of 2 or more should get a sensible layout: the next taller known layout, or the widest one beyond it. Separately, the lamp repositioning loop iterates over the wrong array and needs to be fixed.

The script takes the height-to-width ratio, rounds it to two decimals, and compares it against fixed values. The branches I'm touching use exact equality, `platform == 2.06f` and `platform == 2.17f`. A rounded ratio that isn't exactly one of the listed values falls through every branch, so cameraSize, charYAdd, topBorder and the rest keep their defaults. 2400x1080 rounds to 2.22 and gets no match at all. Only a few exact device ratios are handled.

I'll turn the chain into ordered upper bounds. Each branch becomes `<=` its ratio, so a value between two layouts lands on the taller one's settings, and the final 2.17 branch becomes a plain `else` that also catches everything wider. Since every branch is tested in turn, this depends on ascending order, and the earlier branches (the ones before 2.06) still need a look to confirm they use `<=` and are sorted too. Rounding stays, so values like 2.1653 still snap to 2.17. The under-2 case keeps using the scene layout, as the existing comment says. I'll update the comment above the rounding so it describes the in-between and beyond-2.17 behaviour.

While I'm in here, the lamp loop uses `lampPosts.Length` as its bound but indexes `lamps`. If the two arrays have different sizes, it either goes out of range or skips lamps. It should loop over `lamps.Length`.

Tests should cover a ratio exactly on each boundary, one between 2.06 and 2.17, and one above 2.17 such as 2.22, checking that each gets the expected cameraSize. They should also check that every lamp gets shifted by buttonsXAdd.